The output pulse-duration setting is stored wrongly for ISC controllers: a millisecond value typed in does not come back as the same value, because ISC outputs need a different tick scale than other families. Also, outputs on controllers derived from BaseController are not recognised when the stored momentary time is displayed. Both need fixing so values round-trip correctly.

When the pulse duration is saved, the parsed millisecond value is multiplied by 1,000,000 for every controller. ISC controllers apparently use a ten-times-larger scale, so I choose the factor per output: 10,000,000 when the output belongs to an ISC controller, otherwise 1,000,000 as today. For a template output I can only go by ControllerClassType. For a non-template output I also accept `_output.Controller is ISCController`, so a real controller instance is matched even if the class type does not say so. I keep the multiplier literal a long so the product is computed as a long. The display path that divides stored ticks probably also needs a check to confirm ISC uses the matching divisor.

The display branch has a reversed check: `_output.ControllerClassType.IsAssignableFrom(typeof(BaseController))` is true only when the controller type is BaseController itself or one of its ancestors, not when it is a subclass. I flip it to `typeof(BaseController).IsAssignableFrom(_output.ControllerClassType)` so derived controllers take that branch. Tests should cover two things. An ISC pulse duration should save and reload unchanged. An output on a controller derived from BaseController should show its stored ticks divided by 1,000,000.